The DalleVex.API3 wrappers for the Audio InfoFrame settings pass the underlying DalleVex.API enumeration values straight through. Callers of API3 therefore depend on DalleVex.API's enum types for speaker allocation, coding type, channel count, sampling frequency, sample size, level shift and downmix inhibit. The same holds for the status-bits settings. API3 should expose enumerations declared in its own namespace, with the same names and values, so API3 users never need to reference DalleVex.API types. Reading and writing every field must keep working exactly as it does now.

Right now each property on this Audio InfoFrame settings wrapper is a thin pass-through. SpeakerAllocation, CodingType, ChannelCount, SamplingFrequency, SampleSize, LevelShift and Downmix all read `Instance.X` and assign `value` back to `Instance.X` with no conversion. That only compiles because the type written on the property and the type on the wrapped `Instance` resolve to the same DalleVex.API enumeration. So the API3 surface is really DalleVex.API's types in an API3 class. Once API3 declares its own enums with matching names, the unqualified names in namespace DalleVex.API3 bind to the local types, and every one of these accessors stops compiling. C# has no implicit conversion between distinct enum types.

The fix is an explicit conversion in both directions. Getters cast the wrapped value to the API3 enum. Setters cast the incoming API3 value to the fully qualified `DalleVex.API.` enum before assigning it. I qualify the target type in the setters because the short name now means the API3 type inside this namespace.

I could instead map member by member with a switch, or convert by name with Enum.Parse. A switch would survive the two enums drifting apart, but it means many hand-written arms per property across many properties and several files. A by-name conversion allocates and is slow for a plain property access. A direct cast keeps each property a one-liner and costs nothing. It relies on each API3 enum having the same underlying values as its DalleVex.API counterpart, so I still need to check the new declarations one by one rather than assume they were copied faithfully.

A few edge cases matter. An enum cast carries the raw integer through, so a value outside the defined members is not rejected. It passes straight to or from the wrapped object, which matches the old pass-through behaviour. If any API3 member were renumbered, the cast would silently produce the wrong field value rather than fail. This matters most for SpeakerAllocation and for the status-bits enums, which have many members. The LevelShift note about Auto regenerating the value describes the wrapped object's behaviour, and a cast does not change it. The same applies to the separate Emphasis and EmphasisNonAudio enums in the consumer status-bits wrapper.

The same conversion is needed in every API3 wrapper that exposes these enums. That includes the read-only Audio InfoFrame view, the consumer status-bits settings and the professional status-bits settings, along with any other wrapper still returning a DalleVex.API enum directly. Those probably need a search for bare `Instance.` enum accesses. A test should iterate every member of each API3 enum and confirm that a DalleVex.API member with the same name has the same numeric value. It should also set each value through every settable wrapper property and read it back unchanged through the setter/getter pair. Finally, it should check that a value written via the wrapper appears on the wrapped object as the matching DalleVex.API member.